The host's application modes are being reorganised so that the MPP transmitter tester and MPP receiver tester are distinct modes from the C3 ones. This controller still gates its behaviour on the old Exerciser and ShortFixture modes. The affected behaviour covers firmware version parsing on connect, the BPP/BPT5W profile switch and power-mode selection, the expected short fixture version, and the online latest-version lookup for the BRIVATRA tester pages. The MPP transmitter and receiver modes should get exactly the behaviour that Exerciser and ShortFixture got before. The C3 modes should keep the generic path.

Today the controller branches on `FWAppObj.FWHost.AppMode` in several places. When the mode is `AppModule.Exerciser`, the connect and status paths read `PropertyItem.Firmware` and split it on '.'. The profile switch chooses between the Qi specification BPT5W/BPP profile and the other profile. Outside Qi specification mode, the power mode is taken from the third dot-separated field of the text before the first '/'. When the mode is `AppModule.ShortFixture`, the controller reports `ExpectedShortFixtureFWVersion` formatted with en-US culture and otherwise returns an empty string. The latest-version lookup drives Edge with Selenium only for Exerciser or ShortFixture. For ShortFixture it looks for the "BRIVATRA-C3-MP-TPR" category paragraph. Every other mode downloads the raw page with `WebClient` and strips the line breaks.

The mode set is being reworked, so these checks point at modes that will no longer mean the same thing. The sibling code already distinguishes `C3_TPT`/`MPP_TPT` and `C3_TPR`/`MPP_TPR` where it used to test plain `TPT`/`TPR`. In that code a combined transmitter-side or receiver-side check becomes the four-way OR. If I leave Exerciser and ShortFixture here, this controller either stops compiling or silently stops running its MPP-specific logic.

The obvious move, copying what the other files do, would be to OR in the C3 variants as well. I don't think that fits here. What this controller gates on is specific to the MPP hardware: the multi-part firmware string with a '/'-separated BPP section, the expected short fixture firmware version, and the web page entry for the MP-TPR tester. Exerciser is the MPP transmitter tester and ShortFixture is the MPP receiver tester. So I map them one-to-one to `MPP_TPT` and `MPP_TPR`. The C3 modes keep falling to the generic branches, just as non-Exerciser modes do now. Adding C3 here would send C3 firmware strings through the BPP field parsing. It would also send C3 hosts into the Selenium scraping for a page entry that probably isn't theirs.

There are edge cases to keep as they are. The power-mode branch still requires `isQiSpecificationMode == false`, and the profile switch still depends on Qi specification mode. The firmware version split only proceeds when the split array is non-empty. The lookup stays behind `NetworkInterface.GetIsNetworkAvailable()`. Inside the MPP branch, the receiver mode picks the TPR category link and the transmitter mode takes the other path. The short fixture version stays empty for every mode except `MPP_TPR`. I also need to update the comments that name the modes, so they say MPP_TPT and MPP_TPR instead of Exerciser and ShortFixture.

Beyond this controller, any remaining references to Exerciser and ShortFixture elsewhere need a look. That includes UI code that reports or selects the mode and anything that persists the mode name, since `projectAppMode` is stored via `ToString()` and old project files may carry the old names. I still need to check whether loading maps those names.

A test should fix the mode-to-behaviour mapping. With `MPP_TPT`, the connect path parses the firmware version, and the power mode is derived outside Qi specification mode. With `MPP_TPR`, the expected short fixture version comes back as an en-US string. With `C3_TPT` or `C3_TPR`, that version is empty and none of the MPP-only branches run. For the lookup, the C3 modes should take the raw-page path, and `MPP_TPR` should target the TPR category.